The LandXML 1.2 alignment export no longer builds against the current domain model. Several members it relies on appear to be gone or renamed there: alignment names, the proposed alignment state, shape creation and partitioning of horizontal alignments, segment intersection, and feature styles. The unit conversion helpers also now sit under a different static class. We need this exporter to compile in both configurations: the existing one, where export output must stay exactly as it is, and the new domain model, where it only has to build. This keeps the rest of the LandXML project usable while the domain API settles.

Right now the exporter assumes a rich domain API. `GetOrAddAlignmentName` calls `alignment.Name()` and `alignment.Id()` and caches names in `AlignmentNames`. The alignment writer builds a lazy `ICurve` from `alignment.CreateShape()` and derives horizontal and vertical alignments from it. It calls `Partition()` and takes the last partition to compute `length`, then feeds the partitions to `CreateCoordGeom`. The state mapping has a case for `AlignmentState.Proposed`. The vertical arc code uses `Segment2.Intersects` to find the PVI. The display-attributes builder reads `GetFeatureStyle(feature)` and its pen width and colour. Against the new domain model, these members appear to be missing or shaped differently, so the file fails to compile.

I will not rewrite the exporter for the new API yet. The counterpart members are probably still in flux, and guessing at them would risk changing what the current build writes. Instead I am fencing each dependent statement, initializer entry and switch case behind `OTHER_DOMAIN_VERSION`. Builds that define the symbol compile exactly the code they compile today. Builds without it drop those pieces. I guard at statement granularity rather than wrapping whole methods, because most methods also contain code that compiles fine either way. Keeping that code live means the compiler still checks it. Where a whole method depends on missing members, such as `GetOrAddAlignmentName` and the `CreatePointOfVerticalIntersection` overload that takes an `IVerticalCurveSegment`, I guard the method too. Otherwise a body without a return would not compile.

The unit helpers moved to `Alrinor.Sprout.Math.Units.UnitExtensions`, and related import code calls that class explicitly. Here I add a `using static` for it, probably so that `ToDistanceInUnit` resolves without touching every call site. Sibling export and import files get the same treatment, so the project builds as a whole.

The guarded-out build loses behaviour, and I want that stated openly rather than hidden. Without the symbol, a `V12.Alignment` gets no `name` and no `length`, and no `CoordGeom` or profile is added. A proposed state falls to the default branch and throws `ArgumentOutOfRangeException`. In the station equation loop, `internalStation` is never advanced and `previousStationAhead` is never updated, so every equation would get the same internal station. `staAhead` and `staBack` are also left unset while `staBackSpecified` is still true. Circular curves lose their PVI text, and so do parabolic curves and `PVI` elements. The display-attributes dictionary ends up empty. None of this is correct output. It only means the build passes, and each gap needs real code once the new members are settled.

I also have to make sure nothing outside a guard refers to a variable declared inside one. The cases to check are `horizontalAlignment`, `shape`, `lastPartition`, `featureStyle`, `intersectionPoint` and `midHorIntersectionPoint`. Each of their uses has to sit under the same symbol. The nested guards inside already-guarded methods are redundant but harmless.

For tests, the main thing to pin down is that the configuration with `OTHER_DOMAIN_VERSION` defined produces byte-identical LandXML for alignments. That covers names, length, station equations with internal stations, state mapping including proposed, and display attributes, and the existing export tests should cover it. The other configuration only needs to compile for now. Any test run against it should be treated as expected-incomplete, not as a baseline to lock in.